The drawing internals still read colours through the old colour members: the type discriminator and the raw value. The colour struct now uses a space-plus-components model. This code has to move onto that model so it compiles and still reports fill colour kinds and theme slots correctly.

In this file, colour handling switches on `color.Type` in two places: the fill-colour getter and the theme-colour lookup. The container path checks `_colorContainer.Color.Type` against `ColorDefaults.Theme` before casting `Color.Value` to `SchemeThemeColors`. The switch in the non-container branch of the theme lookup already reads the slot from `Component1`. The colour type has been reworked elsewhere. Shadow code now builds theme colours with `CreateThemeColor` and a luminance-modulation transform, and preset colours come from `KnownColor`. So the discriminator is probably `Space` now, and the theme index should come from `Component1` in every path.

I rename the discriminator reads to `Space` and switch the container path to `Component1`. That keeps it in line with the existing non-container branch instead of adding a separate accessor. The guard still has to run before the cast, so a non-theme container colour keeps returning `NotThemeColor`. I also update the comment to say `Component1`. A test should check that theme colours from a container and from a fill map to the same `SchemeThemeColors` slot, and that a non-theme container colour gives `NotThemeColor`.